Code elsewhere in this assembly, such as the document merge and id-remapping machinery, cannot call the definition hooks directly, including walking and adjusting object ids and preparing for merge. They should be callable from inside the assembly and still be overridable by derived definitions.

Today this definition overrides WalkObjectIds and AdjustObjectIds as plain protected members. Only the class hierarchy can reach them, so assembly-internal code cannot report or remap the layerId directly. I am widening the base hooks to protected internal. C# requires an override in the same assembly to match the base accessibility, so every override must change to protected internal or the build fails. That covers this file and the other definitions that override Added, DeleteUnmanagedData, ShouldMerge, PrepareForMerge, CreateBackup, WalkObjectIds and AdjustObjectIds. I could instead add public forwarding wrappers on the base class, but that adds surface and indirection for what is purely an accessibility need.

The method bodies stay untouched. Here WalkObjectIds still reports only layerId after the base call, and AdjustObjectIds still remaps it. Any override in another assembly would have to remain protected, so I still need to check for those. A test inside the assembly should call WalkObjectIds and confirm it reports the layerId. It should also call AdjustObjectIds with a converter and confirm the layer id is replaced.